The deal counter service still checks account type and status with names (User, SuperUser, Locked) that no longer match the account vocabulary used elsewhere. Other code now speaks of Trial, Full and Starter accounts and of Active, Disabled and NotCreated statuses. The counters should follow that vocabulary, so every service agrees on which accounts see which counts and on which accounts count as disabled.

Today CountDealsWithAvailableDIE and CountSelectedDeals return the counter value only when the account type is User or SuperUser and the status is not Locked. CountNewDeals checks only that the status is not Locked. CountUpdatedDeals needs SuperUser and not Locked. Each one otherwise returns 0, and -1 is the SafeInvoke default when something throws. Other services that change with this one use a single set of names: Trial/Full/Starter/Undefined for types and Active/Disabled/NotCreated for statuses. The old names here are probably not in that set, so this file has to move with them.

I map the roles directly. The lower tier, User, becomes Trial. The higher tier, SuperUser, becomes Full, which the message service also uses as its "client" gate. Locked becomes Disabled, which is also what the account sets after a load error. The logic stays the same: the same four methods, the same 0 and -1 fallbacks, updated deals limited to the top tier, and new deals gated on status only. I do not widen or narrow which accounts get counters in this step. Any other users of the old names in the project still need a search. Tests should show that a Disabled account gets 0 from all four counters, that Trial and Full get the selected and DIE counts, that only Full gets updated deals, and that an exception still gives -1.